The map tests drive dialogs by calling their handler methods directly: the march button, the recall's buy, the bookmark create, the teleport confirm, the scout button, and a direct send to a march's troops view. A broken button binding or a missing button would still pass. The tests should press the real buttons by their paths and tap the troops where they stand, as a player does. Coverage is also thin around these flows: second bookmarks, far searches, the march timer, the reinforce room check, a rally's target name, and the bag's random teleport.

Today most of these tests reach into the dialog objects and call handlers themselves: `alloc.OnMarchButtonClick`, `recall.OnBuyButtonClick`, `create.OnCreatePressed`, `marker.OnConfirmPressed`, `confirm.OnButtonClick` and `confirm.OnScoutButtonPressed`. The bookmark and troop taps go through the loop's `send` command to `OnBookmarkButtonPressed` and `OnTroopsViewClick`. That proves the handler logic. It says nothing about whether a button exists at the expected place in the prefab, or whether its event is wired to that handler. Since the harness already clicks by path through `game.Click`, I want every one of these steps to go through a real button: `BT_march`, `BT_buy`, `createBtn`, `addButton`, `confirmButton`, `BT_scout`, and the teleport's `BuyAndUseTeleport` object.

Most of these dialogs hang under "/UIManager/ui2DCamera/", so I'll keep that prefix in one constant. I'll also overload `Sent` to take a dialog-relative button path and wrap the click in an assertion. The existing `Sent(action, Action)` stays as the underlying form. One path needs care: the scout dialog's clone is named with a lowercase "scoutConfirmDlg(Clone)", so the path has to use that exact spelling.

The troops view is harder. Sending to its object skips the collider entirely. The honest form is to take the centre of `view._clickCollider.bounds`, project it through the tile camera with `WorldToScreenPoint`, and issue a `tap` at those integer coordinates. Then the UIEventTrigger has to actually receive the hit. Rounding to int should be fine for a collider of any real size.

Clicking real buttons exposes steps the direct calls skipped. On entering the kingdom an InfoKingdom popup may show. `EnterKingdom` should close it through its own `closeBtn` when present, and leave it alone otherwise, before `CloseAllPopup`. Reinforcing an ally whose embassy has room for 1,000 raises a `POPUP_ReinforceCheck` inside the alloc dialog. Its `BT_reinforce` has to be pressed, after a few frames for it to appear, before `BT_march` sends `PVP:startReinforce`. The teleport no longer fetches the `GoldConsumePopup` object; it clicks that popup's `confirmButton`.

I'll extend coverage while I'm here. A second bookmark at (96,104) named "Camp" must be stored without overwriting "Farm" at (98,102). A coordinate search to 300,400, where no map block ships, must move the HUD coordinate to "K: 1 X: 300 Y: 400". It also must log no exception; I'll collect exceptions through `Application.logMessageReceived` and always unhook in a finally. The gather march's `TimerRenderer` should show "icon_hud_marching", a duration starting at 01:00:00 or 00:59:, and an active speed-up. The Hall of War row should name its target "Enemy103001".

Finally, a new test covers the random teleport (item 4008) from the bag. It selects the row and uses it, then answers the `DoubleButtonPopup`'s right button and expects `Item:useConsumableItem` with that id. The city should then stand at (1,102,102). The edge case is that the other map tests expect the city at (100,100). The finally block has to push a city row back to 100,100, the way the server would, before returning to the city. That needs a `Push` helper reachable from this class. The war tests no longer keep their own copy, so I still need to confirm where the shared one lives. I also need to confirm `PrefabParts.Send` suits the bag row and group handlers, which have no plain button path here.